When I open an existing output channel for editing, the HTTP method dropdown does not show that channel's saved method format. If I then save without touching the dropdown, the channel's format can be lost. The editor should show the channel's own format so that saving keeps it.

When a channel is loaded into the editor, its fields are copied into the controls: the file path, the vMix input, the padding index, the once-per-second checkbox and the enabled checkbox. CmbOutputHttpMethod is never set from ch.HttpMethodFormat. The combo probably keeps whatever it held before, either its default or the previous channel's value. The save path reads the combo back, so saving without touching it can quietly overwrite the stored format.

I will select the ComboBoxItem whose Content text equals ch.HttpMethodFormat. I match on text rather than using SelectedIndex, as padding does, because the format is stored as a string and not as an enum. Matching on text also holds if the item order changes. If no item matches, the selection becomes null. I still need to check what the save code does with a null selection, and whether the strings stored by older saves match the item captions exactly. A test should open a channel that uses a non-default method, save it without changes, and confirm the format is unchanged.